When the redline entity control records the status of the comment and layer trees, the item meant for the list is never stored in it. The write goes back into the same function instead of into the array being built. The returned comment and layer lists should hold each item with its expanded state, so that tree state is captured correctly.

Inside GetCommentStatusFromList and GetLayerStatusFromList, the code grows the result array with ReDim Preserve and then writes CItem or LItem into the last slot by indexing the function's own name. It then sets IsExpanded on that slot. In VB an indexed use of the function name inside its body calls the function again. It does not address the return array. So the store never reaches the list and the function probably recurses. Assigning through the bare name without parentheses does still refer to the return variable, so ReDim Preserve and UBound are fine as they are.

My plan is to set IsExpanded on the local item first and then store it with SetValue at UBound of the result. That avoids any indexed use of the name. Setting the flag before storing matters if the item type is a structure, because the copy in the array then already carries it. I'll add a comment explaining why SetValue is used. A test should check that each returned list has one entry per qualifying node and that each entry's IsExpanded matches nItem.Expanded.